While a firmware update (FWU) is still running, the main window can be closed through the close command or through the title-bar X / Alt+F4. This tears down the window mid-update. Closing should be blocked until the existing update has finished, so the device isn't left in a broken state.

Today CommandBinding_Executed_Close marks the event handled, calls Window_Closing(sender, null), and then SystemCommands.CloseWindow(this), with nothing checking whether an update is in progress. The WndProc hook also catches WM_SYSCOMMAND with SC_CLOSE, sets ClosedByXButtonOrAltF4, and calls Window_Closing directly. WaitForExistingFWU probably already means that a firmware update is still running. My plan is to return early from the close command when it is set, and to skip the Window_Closing call in the hook. Window_Closing probably does teardown work, so it must not run while the update is still going.

In the hook I still set ClosedByXButtonOrAltF4. Whether the window actually stays open after SC_CLOSE depends on other code, such as the real Closing handler honoring WaitForExistingFWU and cancelling, and I still need to check that. Checking the flag at both entry points is simpler than threading it through Window_Closing. A test should confirm that both the close command and X/Alt+F4 do nothing while the flag is true, and close normally once it is cleared.